In the clip gallery, choosing Edit from a clip's menu can open a different clip from the one the menu belongs to, especially when the menu is opened by right-clicking. Edit should always open the clip whose menu was used, however that menu was opened.

Today OnEdit calls openItem with _focusItem. The comment on that field says only OnShowActionsMenu sets it. So when the menu comes up another way, such as a right-click context menu, _focusItem is still whatever the actions button last set, or null, and Edit opens the wrong clip or nothing. Making the right-click path also set the field would work, but it keeps the fragile shared state and depends on every way of opening the menu remembering to write it. I would rather have OnEdit take the clip from the sender itself, reading the DataContext of the FrameworkElement that raised the click and casting it to ClipItem. That should be right for both menu paths, provided each menu item inherits the clip's DataContext.

That inheritance probably needs a look in the markup. A context menu sits in its own popup and may not get the DataContext unless it is passed down. If it is missing, the cast yields null or fails. I keep _focusItem, while Export and Delete keep using the list selection, and update its comment to match. A test should right-click one clip after the actions button was used on another, choose Edit, and check that the right-clicked clip opens.